Round-robin editing support in the betting view models is being reorganised, and teaser picks still carry a round-robin "editable" argument that means nothing for them. Teaser pick info should keep building and displaying exactly as before, without that irrelevant round-robin detail.

Today `TeaserPickInfoViewModel` forwards its arguments to the base pick info view model. It passes `isPartOfRoundRobin:false` and also `isRoundRobinEditable: null`. A teaser is never part of a round robin, so the null is only filler the base signature demands. As round-robin editability is reworked, that parameter is probably leaving the base constructor or getting a default. So I drop the argument here and keep `isPartOfRoundRobin:false`. Keeping the explicit null would break the build if the parameter disappears, and would be noise if it becomes optional. Other subclasses of the base probably need the same treatment, and I still need to check them.

Alongside this, `BetViewModelFactory` becomes `static partial`, and `CreateModel` moves out of this part of the class. That method maps "single", "parlay" and "roundRobin" Kambi keys, and the "YourBet" enterprise key, to models, with single as the fallback. Because it is still the same class, callers are unaffected. Tests should confirm that a teaser pick view model still builds and reports not being part of a round robin, and that `CreateModel`'s mappings, including the "YourBet" → parlay case and the null fallback, stay the same.